When zone configurations are read from a Rubezh-08 panel, each zone currently lists the wrong set of devices. Devices are grouped by the zone they monitor, not by the zone they belong to. As a result, zones can show devices that are not theirs and leave out devices that are. Each zone should list exactly the devices that belong to it by name.

Today, when building each "AX_RUBEZH_08_ZONE" Config, the code picks child devices from tcoList with `InMonitorZone == zone.Config`. That field describes which zone a device watches, not which zone it sits in, so the grouping is wrong. The zone's own identity here is `zone.RubezhName`, and devices carry `RltZoneName`. Matching those two fields is the direct membership relation, so I'll filter on `RltZoneName == zone.RubezhName` rather than on the numeric config. The per-device conversion and the "failures become default and get dropped" behaviour stay as they are.

Some edge cases need care. The comparison is an exact string equality, so differences in case or whitespace will split a zone. Two zones with the same name would both claim the same devices, which needs a look in the panel data. Devices with an empty zone name would match a zone with an empty name.

The dictionaries passed to Config I'll spell out as `new Dictionary<string, object>()` instead of a target-typed `new()`, which probably makes the intended argument type unambiguous. I'll also drop usings this file no longer needs now that the grubber code is split up.

A test should check that a zone gets the devices whose RltZoneName matches its RubezhName. It should also check that a device whose InMonitorZone equals the zone's Config but whose name differs is excluded.